The system-settings accessor is being renamed from GetSystemVars to GetSystemVar, because it returns a single setting value. This warehouse grid still reads its decimal-place settings through the old name, so it will not compile against the renamed API. It has to use the new name, and the grid's column precision must not change.

Today BindGrid reads four settings before it builds the grid: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. Each one is read by a call to GARRERIAMain.SystemVars.GetSystemVars and cast to Int32. The method is being renamed to the singular GetSystemVar across the codebase, because each call fetches one value by key. The same rename is going into the sale, cost, POS and shared grids. Once the old name is gone, this file stops compiling. So I change only the method name on those four calls. The keys, the Int32 casts and the later column setup stay as they are.

I am not adding a forwarding alias with the old name. Keeping both names would leave two ways to read a setting, and the rename is meant to drop the misleading plural. The casts still throw if a setting is missing or is not stored as an int, and that behaviour does not change.

I should search the whole project for any remaining GetSystemVars calls, including ones inside dynamic or reflection-based code. A test should confirm that the grid columns get the same decimal precision as they did before the rename.